The cash desk only offers the basic reports today. Cashiers and service staff also need an X report broken down by article, Z reports from fiscal memory printed for a date period or for a range of report numbers, a test receipt to check the printer, and a copy of a receipt. Each print should show a wait message while it runs. A bad period or bad numbers should be refused with a clear warning in Russian, the same as the rest of the interface. This matters for shift checks and fiscal audits without leaving the till.

The controllers' localized resource class currently ends with strings such as WorkEnd. It has nothing for the new printing operations. The new report controllers under Controllers.Reports, and the test receipt controller under Controllers.Printer, read their texts through CultureStrings. ReportPrintZByDateController uses ReportPeriodWrong and ZReportsByDatePrinting. ReportPrintZByNumberController uses ReportNumbersWrong and ZReportsByNumberPrinting. TestReceiptController uses TestReceiptTitle and TestReceiptPrinting. So I need those accessors, plus XByArticleReportPrinting and ReceiptCopyPrinting for the by-article report and the receipt copy. Without them the controllers won't compile.

I keep following the existing resource pattern: an internal static property calling ResourceManager.GetString with resourceCulture. Inline literals would be shorter, but they would break localization and differ from every other message in the class. The matching entries also have to go into the .resx itself, with the texts in the doc comments. Otherwise GetString returns null and the wait dialog or warning appears empty. The GUI project's resource class gets its own name and description strings for the new menu controllers. That belongs in the same piece of work.

The warning texts must match the checks they describe. The date controller refuses when dateFrom.Date is later than dateTo.Date, so the message says the period start is after its end. A single day is allowed. The number controller refuses when numberFrom is below 1 or above numberTo, and the message states exactly that rule. Tests should check that each new key resolves to a non-null string. They should also cover the edge cases: a reversed period warns, an equal start and end date prints, a first number of 0 warns, and equal first and last numbers print.